The business entity classes build their field lists by calling the field manager under different names. Training and recruitment entities use CreateField while the PR_ITEM entity uses AddFieldTypeInfo, even though every call takes the same table name, field name, DbType and flag. This mix makes the LoadFields methods hard to read and search. I want every entity, this training one included, to describe its fields through one consistently named field-manager call. The registered fields, their types and their nullability must stay exactly as they are now.

In this training entity, LoadFields builds a new FieldCollection and adds PR_YEAR, NAME, AMOUNT, ID and the four audit columns through GARRERIAMain.FieldManager.CreateField. PR_YEAR and ID pass false explicitly. The rest use the three-argument form and rely on the default, as the comment above NAME says. Sibling classes do the same job with other names: another training entity uses CreateField with explicit true/false everywhere, and the PR_ITEM entity uses AddFieldTypeInfo. The naming has drifted, so I am moving all of them to a single GetFieldInfo call.

In this file I only swap the method name. Table name, column names, DbTypes and the explicit false arguments stay as they are, and so does the order the fields are added in. The risky part is the three-argument calls. GetFieldInfo needs a three-argument overload, and its default for the fourth parameter probably has to match whatever CreateField used, or NAME, AMOUNT and the audit fields would quietly change nullability. I also need to check what the flag means in each old method. The PR_ITEM comment describes it only as a flag set to true for ID, so I have to be sure the two old methods read it the same way before they share one name. The comment about CreateField's default still refers to the old name and needs a look.

The other entities that call CreateField or AddFieldTypeInfo need the same treatment, and whether the old names remain on FieldManager still needs checking. A test should load fields for this entity and compare each FieldInfo's name, DbType and nullability with what CreateField produced. It should pay particular attention to the fields that rely on the default argument.